The status panel code in Survival.Windows.Panels loops over _params in several places using the loop variable name VARIABLE. That is the placeholder an IDE snippet leaves behind. It is all-caps, breaks the usual C# local naming style, and says nothing about what each element is. This makes the hunger/thirst consumption handling and the status-event checks harder to read and review. I'd like these loops to read naturally, with a loop variable named for what it holds, an event parameter entry. The panel's behaviour must not change at all.

Four foreach loops walk _params with a variable called VARIABLE. Two are in the consume handling: when an item's OnConsume.Hunger or OnConsume.Thirst is above zero, the loop finds entries whose EventParam.Status is "Hunger" or "Thirst". If the current normalized status plus the item amount divided by 100f goes above EventParam.Value, it sets IsHappen back to false. The third is in CheckStatusForEvents. It fires a Timer-type event message built from Status and MessageKey the first time a matching status drops to or below its threshold, sets IsHappen, and returns. The fourth, guarded by _isShow, fires a Start message using the status plus "0" when a matching status reaches zero or below, then sets _isShow and returns.

There is no bug here. The issue is readability: VARIABLE is an unfilled snippet placeholder, and all-caps reads like a constant. I'm choosing `param` because each element wraps an EventParam, so param.EventParam.Value and param.IsHappen read sensibly. A longer name like eventParam would stutter as eventParam.EventParam. I'm leaving the duplicated hunger/thirst blocks alone, even though they invite merging into one helper keyed by status name. That refactor could change behaviour subtly and belongs in its own change.

This is a pure rename local to each loop body, so the conditions and side effects must stay exactly as they are. That means the strict > comparison in the consume checks, the <= comparisons in the event checks, the early returns, and the format strings. I need to check that no other local or field called param already exists in those methods, because shadowing would either fail to compile or quietly bind differently. The methods' parameters are item and status, so the name looks free, but I'll confirm it in the parts I'm not editing. Nothing outside these loops references the loop variable, so no other file needs updating.

A test, if one exists, should pin down behaviour: consuming food that pushes hunger above a threshold clears IsHappen, and a status falling to a threshold fires a single Timer message with the right key. The existing behaviour passing unchanged is the real check. Beyond that, compiling is the main verification.